The TypeBomb effect's line and light point do not reliably join the two bodies they are meant to connect. The effect should draw its line between, and move its target to, exactly where the centre and target bodies sit in the world, so the visual matches what players see.

Today TypeBombEffect.play takes the incoming from and to points, divides their x and y by 72, sets target.position to the converted to, and feeds both converted points to the lineRenderer. The manager passes the raw position and effectPosition and relies on this division to mirror how TypeBombBodyEffect places the bodies. That is fragile. If the bodies end up anywhere other than that exact conversion, the line misses them. The scale factor also lives in two places that have to agree.

I'd rather have the manager pass body.transform.position and typeBombBody.transform.position, which are already world positions. Then play must take its arguments unconverted, so I drop the division and update the doc comment. Only the x and y conversion goes. z is passed through as before. A test should check that target.position and both line endpoints equal the two bodies' transform positions.